The race review scene checks a network task status value named `TASK_SUCCEED`, and that value no longer matches the task status enum. Other scenes compare against a range of differing names too. The code needs to build again, and the review screen has to advance once its network fetch completes.

In Scene_RaceReview, two places poll `mTask.GetStat()` and switch on `_NetTask.TaskBase.TASK_STAT.TASK_SUCCEED`. One place fires the FSM event "NETWORKACCESSFINISHED". The other sets `mMode` to `STATE.STATE_REVIEW`. Across the codebase, callers expect the same finished state under many different names: `DONE`, `WAITING`, `OK`, `TASK_STAT_COMPLETED`, `END`, `LOADED`, `SUCC`. Probably none of these match the enum as it is defined now. The value the rest of the sweep uses is `STAT_DONE`, so I'm pointing both cases here at it too.

I'm not adding an alias to the enum. That would keep the stray names alive, and callers that used `WAITING` as if it meant done would keep looking plausible. This file only needs the two case labels changed. Nothing is read from the result here, so no server-result names are involved. Other scenes need the same status rename, along with `SERVER_RESULT_*` renames.

The check to make is that the review scene reaches `STATE_REVIEW` and raises "NETWORKACCESSFINISHED" only after the task reports `STAT_DONE`. Other statuses should leave it waiting.